The falling-block game built into this control misbehaves in three ways. When a line is completed, the rows above shift down, but the top row keeps its old contents, so blocks appear duplicated. The collision check for a moved or rotated piece compares against the wrong shape, so the piece's own former cells are not recognised correctly. After the control is unloaded the game keeps ticking and repainting, and when it is shown again, keyboard input and the timer are not reliably restored. The game should behave correctly across unload and reload.

In the movement check, when a target cell reads 0, I loop over `offsetOverride` added to `oldPx`/`oldPy` to decide whether that cell is just the piece's own previous position. But `offsetOverride` is the new shape. The old position was drawn with `offsets`, so that inner loop must use `offsets`. Otherwise a rotation can be blocked by the piece's own cells, or an occupied cell can be misread as free. The outer loop keeps using `offsetOverride` for the target cells.

When a row is removed, the shift copies each row from the one above for `arow` from `j` down to 1. Row 0 is never written, so it keeps its old contents and the top line is effectively duplicated. After the shift I fill all 7 columns of row 0 with 1. The initialisation through `Tact` also writes 1, so 1 is probably the empty value. The `++j` stays so the same row index is checked again.

For lifecycle, `clear()` only unhooks `PreviewKeyDown` and leaves the `DispatcherTimer` running, so a hidden control keeps ticking. I stop the timer there. I also subscribe to `bt.Loaded` to re-hook the key handler and restart the timer. `Loaded` also fires on the first load, right after the constructor has already subscribed, so I unsubscribe before subscribing to avoid a doubled handler. The host's Loaded handler gets a matching resume call.

Tests should pin down three things. Row 0 is empty after a line clear. A rotation next to the piece's own old cells is allowed. The key handler fires once per key after an unload and reload, and the timer is stopped while the control is unloaded.